The destination admin classes are hard to read because nearly every call is cluttered with casts that do nothing: `this` and other values are cast to `object`, exceptions to `System.Exception`, and maps, lists and handler instances to types they already are. This noise hides the real logic in DestBAO and the property handlers, and makes reviews and future edits error-prone. I want these classes tidied so that each call says only what matters. Behaviour, trace output, property handling and thrown errors must stay exactly as they are today.

DestBAO holds a static table of property handlers, built once in the static constructor. It uses that table to build a property map from the wrapped destination `d` in getProperties, to list short names in supportedProperties, and to apply a map in _setFromProperties. Every trace call in an instance method passes `(object) this`, exceptions arrive as `(System.Exception) jmsException`, the returned HashMap or ArrayList is cast to java.util.Map or java.util.List, and each handler in the PROPERTIES array is cast to `AP`. None of these casts converts anything. They are all upcasts to a parameter type, return type or array element type the compiler would reach anyway. The handler classes APDESC, APPAALD and APRESCAN follow the same pattern in their entry, throwing, catchBlock and finallyBlock calls.

I plan to drop only the casts that are pure upcasts. Some casts look similar but do real work, and those stay. In APPAALD, `(string)value` is a narrowing cast that reaches the uppercase comparison, and the comment notes that a value that is neither an Integer nor a string fails there, so removing it would change behaviour. In supportedProperties, I keep `((java.util.List) arrayList).add(...)` and only drop the `(object)` on the short name. The reason for the interface cast on the receiver is unclear, but it probably steers the call to the List member, and I don't want to test that here.

Overload resolution is the main risk. Once `(object)` is gone, a `string`, `null` or more specific argument could bind to a different overload than before. I need to check these spots:
- Trace.data with a string literal or `sccsid` as the last argument.
- Trace.exit with a bare `null` in the result position, where two reference-typed overloads would make it ambiguous or pick a different one.
- String.instancehelper_equals with a string literal instead of an object.
- StringBuilder.append with the result of instancehelper_getClass.
- The BAOException constructor taking `upper` as its third argument. APRESCAN already passes `property` uncast to the same constructor, which is reassuring, though it depends on that variable's declared type.

For each of these, I confirm that the chosen overload is unchanged, or that any new one behaves the same.

The control flow must not move. getProperties still returns null when `d` is null, with exit traced at point 1. It still builds a HashMap, asks each handler in PROPERTIES order to fill it, and traces and skips any JMSException, so a partial map is still possible. The finally trace still runs on both paths. The PROPERTIES array keeps its order and its shared static nature, and the comment about handlers not keeping per-destination state still holds. getObject still returns `d`; I only write it without the `this.` prefix and the cast.

Other handler classes in the package share this pattern and are being tidied in the same pass, so the style stays consistent. Each one needs the same check: keep narrowing casts and any cast that selects an overload, and drop only upcasts.

Tests should pin down that nothing observable changes:
- supportedProperties returns the short names in the same order as PROPERTIES.
- getProperties returns null for a DestBAO with no destination, and a populated map for a real one.
- A handler that throws still leaves the other keys present.
- APPAALD still maps YES to 1, NO to 0, and all three AS_ values to -1, and still rejects "maybe" with the uppercased "MAYBE" in the BAOException.
- With tracing on, the entry, exit, throwing and catchBlock records still carry the same objects and point numbers.